When an entry is removed from the end of the collector's simple linked list through its iterator, the list keeps treating the removed node as its last element. Items added afterwards can then go missing. Removing any entry, including the last one, should leave the list consistent.

Right now `Remove` on `SimpleLinkedListIterator` links `previousNode` past `currentNode` and then advances. It never touches `tail`, whose `Next` apparently tracks the last real node. If the removed node is the last one, `tail.Next` still points at that unlinked node. Appends probably hang new nodes off `tail.Next`, so they land on a node that is no longer reachable from `head` and are silently lost. The fix is to compare `tail.Next` with `currentNode` before advancing and, on a match, move it back to `previousNode`. Doing this inside the iterator, rather than in each caller, keeps the invariant in one place.

When the sole element is removed, `previousNode` is `head`, so `tail.Next` becomes `head`. That probably matches the empty-list state, but I need to confirm it. The tracker's flush loop currently calls `i.Next()` before a possible `i.Remove()`. `Remove` already moves to the next entry, so the caller must stop advancing first, or it removes the wrong entry.

A test should cover two cases. First, remove the last of several entries, append, and check that iteration reaches the new item. Second, remove the only entry, then append, and check the same.